FrmMain is a partial class spread over many files, and those files no longer agree on what FrmMain is. Some parts say it implements the main-tab-changer interface from the form's own namespace, one says it comes from NexusLib, and others leave it unqualified. One part also names its base class differently from the rest. On top of that, the files carry a long tail of using directives that are no longer needed or no longer resolve. The wanted outcome is one consistent declaration that builds cleanly and implements a single tab-changer contract from the services layer, with only the imports each file really uses.

Today each FrmMain part declares its own header. They list BaseForm, IChatHistoryService, a tab-changer interface and CMUC.Services.IXmppService, but the tab changer is spelled three ways: CMUC.Form.Main.IMainTabChanger, CMUC.NexusLib.IMainTabChanger, and a bare IMainTabChanger. One part writes Class.BaseForm where the others write BaseForm. C# merges the interface lists of partial declarations, so FrmMain can end up claiming two unrelated tab-changer types. Base classes across parts must name the same type, so every spelling has to resolve to one class. Each file also imports many namespaces, such as the Class.Db and Class.Webx families, RemoteClientController, FFmpeg.AutoGen and various nexusXMPP XEP namespaces. That makes it hard to see what the form depends on and breaks the build wherever a namespace is gone.

I want every part to name CMUC.Services.IMainTabChanger, either qualified or bare where CMUC.Services is imported, and to write plain BaseForm. Services already hosts IChatHistoryService and IXmppService, so putting the tab changer there keeps the form's contracts together. I could re-export the old types or add aliases to keep both spellings alive, but that keeps two contracts in play, so I will pick one.

The tricky part is name lookup. Inside namespace CMUC.Form.Main, a bare IMainTabChanger finds a type in CMUC.Form.Main before it looks at any using directive. So I need to confirm that no IMainTabChanger is left in CMUC.Form.Main. One file still imports CMUC.NexusLib, and if that namespace still defines the interface, a bare reference there becomes ambiguous. Callers that cast to or receive the old interface types need a look too. In the same pass I drop the unused imports, including the static import of FrmMain.MakeSaveFileFolderResult. I also drop the m_selectedUser field in one part, which is probably unused or declared again elsewhere, so I still need to check for references to it.

The project must build with no ambiguity or missing-namespace errors. A test should check by reflection that FrmMain implements exactly one IMainTabChanger, the services one, and that code holding that interface can still switch the main tab.